When a declaration uses the "[MV2J_PNT]" tag, the generated PDF shows a prior-notice-of-return block before the prior-notice-of-transfer block. That tag should only produce the transfer notice. The extra return block is wrong content in the document and confuses readers.

In aggiungiDichiarazioni every tag gets its own independent if, not an else-if chain. Two of those checks test for "[MV2J_PNT]". The first calls aggiungiDichiarazioneNotificaPreventivaRientro. A later one adds the transfer block. So that tag emits both blocks, return first. The summary comment even describes this as intended, but the return notice does not belong to this tag.

The fix I want is to drop the stray branch so "[MV2J_PNT]" matches exactly one branch. I don't want to convert the whole method to else-if. That would change how any other overlapping checks behave and hide the real mistake. The doc comment also has to change, so it no longer advertises the double match.

I still need to check whether aggiungiDichiarazioneNotificaPreventivaRientro is reached from some other tag. If it isn't, it is probably dead now.

A test should assert three things. "[MV2J_PNT]" yields only the transfer block, and only once. "[MV2J_FAR]" and "[MV2J_RTP]" behave as before. An unknown tag adds nothing.